Heroes sent on a quest come back too early. Once a quest finishes, its heroes show up as available again while the quest still waits for its loot to be claimed. They should stay away from sending until the claim. When the claim happens with the popup open, the returning heroes should reappear in the hero list at once.

Two related fixes are wanted. Reopening the quest board popup still shows the affinity of the previously chosen quest, and it should show none. There should also be a test showing that a hero unlocked from a pedestal, such as the archer, can join a quest team.

Right now IsHeroWithTypeInQuestObject only counts a hero as away if some quest is in STATE_IN_PROGRESS and lists that hero type. As soon as the countdown moves a quest to completed, its heroes are back in the quest lists, even though the player has not claimed the loot. The header comment of the popup controller says the same thing: heroes are away "for the quest's duration". The rule I want is that heroes are away from sending until claiming. I'll update both the summary comment on that method and the controller's header.

I could add STATE_COMPLETED to the state check. A simpler option: the claim handler already clears questObject.heroTypes when it sets the quest back to STATE_IDLE. That means any quest that still holds a hero type is one whose heroes haven't come back yet. So I'll drop the state condition and only check whether heroTypes contains the type. This stays correct if another in-between state is ever added. It does depend on every path that returns a quest to idle also clearing heroTypes, and I should check whether anything else resets quests.

Once heroes stay away through the completed state, the claim becomes the moment they come back, and the popup is usually open when that happens. After the save in the claim handler, I'll reload the heroes for selectedQuest.affinity with LoadAllHeroesForHeroQuestIntoContext, so the list refreshes in place. There's a second, separate problem. The method that clears selectedQuest, the team and the heroes list key (probably run when the popup opens) does not clear "quest_panel_affinity". A reopened popup therefore shows the old quest's affinity. I'll clear that value there as well.

The existing quest test will be renamed to say heroes are away until the loot is claimed. On a completed quest, it should close and reopen the popup and check that the affinity text is empty. After picking the quest again, the first hero entry should be the archer pedestal, locked at 1/3, because the knight is still away. After the claim, that entry should read knight_hut_1 as unlocked. A second test will tap both archer stones and check that the pedestal reaches 3 charges. It then runs frames until the cracked pedestal appears, taps it, and checks that archer_hut_1 exists and the collection shows "Archer". Finally it should confirm that the knight and the archer can both be put in one quest team.